Tool items in the customization settings start with the wrong font style. The style field is seeded from the configured font size rather than the configured font style, so the default style is a number and the item's actual style is lost. It should start from the configured tool item font style.

The field m_szFontStyle is initialized from SystemManager.FlexParameters.ToolItemFontSize.ToString(), and the summary comment even documents this as intended, saying it starts from the size value rather than a style value. That looks like a copy slip that was later papered over with a comment. Its siblings each read their own parameter: m_szFont uses ToolItemFont and m_szFontWeight uses ToolItemFontWeight. So the style string ends up holding a size, and anything that parses it as a style probably falls back or misbehaves. The fix is to initialize it from ToolItemFontStyle and to reword the comment so it no longer describes the wrong behaviour.

I still need to confirm that FlexParameters exposes ToolItemFontStyle and that its ToString() yields a name the style parser accepts. I also need to check whether any code came to depend on the size-valued default. A test should construct the settings and assert that the initial font style equals the configured ToolItemFontStyle string, not the size.